The data-entry form has several small faults that users keep hitting. On systems with a comma decimal separator, the saved form zoom does not round-trip with the ribbon, so the scale is lost or misread. Grids set to allow unlimited rows get the wrong row limit. The Streams editor, opened from a field's button, does not know which field it was opened for. Closing a form leaves its field controls alive. Grid detail registration sees half-built nodes. The dynamic list manager may be tied to the wrong step. All of these should behave correctly.

The zoom problem is a culture mismatch. The scale setter writes ConfiguratorManager.FormScale with a bare d.ToString(), which uses the current culture. The loader reads it back with a bare Convert.ToDouble. The ribbon, though, reads the same text in LanguageManager.CultureInfoInternal. On a machine that writes "1,25", the two sides disagree. I will format and parse with CultureInfoInternal on both sides. A value an older build saved in a comma culture may then fail to parse. That lands in the existing catch, which leaves the form unscaled. That is an acceptable one-time fallback and better than silently reading a wrong number.

For the grid, the comment on ABPDGridControl says -1 means no limit and that the setters store the automatic code -2 as 0. The form assigns MaximumRows whenever it is non-zero. For -1 it then overwrites that with 0, so "no limit" becomes 0, which the grid does not read as unlimited. I will drop the override so -1 reaches the grid unchanged. The -2 branch and the leave-default-when-0 rule stay as they are. A test should build an editable grid with MaximumRows -1 and confirm its MaximumNumberOfRows is -1 and that rows can be added freely.

The Streams editor is opened through Event_Streams_Click. The field's StreamsEditor_Click passes its DataElementConnection as the sender. The handler, however, expects the field control itself as bbt, since it reads bbt.DataElementConnection.Value afterwards. It also always constructs StreamsEditor with null as the connection. I will have the field pass itself as sender, and have the handler pass bbt.DataElementConnection, or null when bbt is null. That way the editor knows the field it serves. Callers that send something other than a field still get null, which is the old behaviour.

Teardown currently just nulls each section's Content. That detaches the visual tree but never runs the unwinding that field controls implement. Handlers and references therefore survive the form. I will call Unwind on each section through ABPDUnwinder instead, so the section releases its content and every field control in it. The cast assumes every entry in abperSections implements ABPDUnwinder. I still need to check the section type to be sure, otherwise the cast throws during close. Alongside this, the grid's Unwind now clears ABPDGridCell.ABPDGridCellInEdit, the static that moves onto the cell class.

The detail registration with bpdgv.AddAssociatedDetail runs right after the node is parented. At that point sn.TypeDefintionUI and sn.DataEGO are not yet assigned, so the grid's data-recovery logic sees an incomplete node. I will move the registration to just after those two assignments and before the control is set. The grid then receives the node with its type and data element in place. A test should check that an associated detail has a non-null DataEGO at the time the grid records it.

Finally, the constructor already uses DOP.StepID to tell the stream manager which step was updated, but it fetches the dynamic list manager singleton with lStepIDArg. If the two differ, ranges load for the wrong step. I will use DOP.StepID for both so they are consistent. Tests should round-trip the scale under a comma-decimal culture and confirm the value the ribbon reads matches.